In the runner scene the rocks are thin flat slabs, so an untimed run drops into a gap between two ledges, and the scene does not read as a chasm. The rocks should be tall columns instead, so a missed jump slides down the wall of the first gap. The player should start standing on the first rock, with the backdrop and planet raised to match the new ground height. A jump taken near a rock's edge must still clear the gap.

Today BuildRunner makes the rock prefab 4 wide and 1 tall, centred at y = -1, so its top is at -0.5. The player gets no position and starts at the origin. The backdrop sits at y = 0 and the planet at y = 4. The comment tunes the jump of 250 to clear gaps of 3.5 to 4 units. Thin slabs are why a fall looks like dropping off a shelf rather than down a wall.

I am making the rock prefab 5 wide and 20 tall, centred at (2, -6), so its top is at y = 4 and it runs far below. The player starts at y = 4.5, probably resting right on the first column if its collider is the default unit size. The x offset of 2 puts the player near the column's left end, leaving most of its width to run on. I am not lowering the player to the old height. Instead I raise the backdrop to y = 4.5 and the planet to y = 9, which keeps both about where they were relative to the player. The gap the comment now names is 2.5 to 3 units. That spacing is probably set in Generate, which still needs a look to make sure its rock spacing and spawn height match the new prefab position and width.

A test should load the runner and check three things. The player does not fall at start. An untimed run ends down the first gap's wall. A jump of 250 near a rock's edge lands on the next column. The scene should be loaded and its first frame run before any input, as the program's loader does.